The camera-drive gate is copied between two components. The pan control and the orbit control each carry an identical private check: left button held, the lesson in the matching camera mode, the double-click zoom idle, and the pointer inside the camera's viewport. The two copies differ only in which mode they test. They can drift apart when one gets fixed and the other doesn't. I want a single gate that both components share, with pan and orbit behaviour unchanged.

Right now TranslationDrag.DoUpdata calls a private CanMove. It checks Input.GetMouseButton(0), then that CKnowledgeManager.instance exists and its ckCameraActionType equals CRecvMsg2Web.PanelType.Move. It then rejects the input if m_FovControl is Busy, and if m_Camera is set it rejects a pointer whose viewport x or y falls outside 0..1. WatchTagetMove has a private CanRotate with the same four checks, comparing against PanelType.Rotaion instead. The only real variation is the mode, plus which camera and FovControl are consulted. So I'll turn CanMove into an internal static CanDrive(camera, fovControl, mode) on TranslationDrag. TranslationDrag passes its own fields and Move. WatchTagetMove passes its fields and Rotaion and drops CanRotate. I'm keeping it static and parameterised, rather than using instance state, so WatchTagetMove can call it without a TranslationDrag reference. Internal is enough because both classes sit in the same assembly.

The null handling has to stay the same. A null FovControl skips the busy check, and a null camera skips the viewport check entirely. I'll update the summary so it mentions both modes. While I'm cleaning up duplication, SpecialSienceUIDrop.GetOverUI has its own EventSystem raycast loop. I'll route that through CGeoRayClassifyMethod().GetOverUI(canvas) and remove the unused System.Collections.Generic import. A test should pin down that a drive happens only when all four conditions hold, that a wrong mode blocks each component, and that the viewport bounds are inclusive at exactly 0 and 1.